Several helper methods in the sprite provider keep a throwaway local variable just so they can return it on the next line. This pattern shows up across the project, and it makes simple methods longer and harder to scan. The aim is to return those expressions directly while keeping every return value and all behaviour exactly the same.

The sprite provider has three such spots. The group-selection method stores the result of getfirstNonUsedGroupIndex in a local and then returns it. getPureRandomIndexForTutorial builds its "group-item" string into finalIndex before returning it. getItemIndexFromFinalIndex takes the substring after the '-' into itemIndex and then calls int.Parse on it. None of these locals is used again or named in a way that explains anything. Returning each expression inline gives the same result. Evaluation order stays the same, and int.Parse still throws on a malformed key just as it does now.

I'm leaving the early return in allGroupsUsed and the Random-based index choice as they are. Splitting the tutorial string into more parts, or changing its format, is out of scope. The same kind of cleanup is happening in Box, Set, Transitioner and ProgressBarManager, so the edits should stay strictly mechanical. A test should check that getItemIndexFromFinalIndex still parses keys like "3-7" to 7, and that tutorial indices keep the "group-item" format.